The second-tier ranged fire tower reports a total value of 350 (its own 175 counted twice) rather than 275 (175 plus the fire base tower's 100). Because that total is what selling and value accounting rely on, the tower should be valued as its cost plus the base tower's cost.

FireTowerRange passes Price + Price to the Tower base constructor as its total value. So the tower is worth 350, when the player has actually paid FireTowerBase.Price (100) for the base and 175 for this tier, which is 275. The class summary even describes the doubled sum as intended, which is misleading. The fix is to pass Price + FireTowerBase.Price and rewrite the summary to say the total is 275. I keep using the named constants instead of writing 275 literally, so the value follows if either price changes.

The other second-tier towers probably build their totals the same way, so I want to check for the same Price + Price pattern there. The higher tiers may also derive their totals from this one, and that needs a look. A test should sell this tower and check that the refund comes from 275 rather than 350, or check its total value directly.